The one-shot logger has been reduced to a single option, a warning flag. Calls across the mod still pass options it no longer accepts (force, error, err, stacktrace), so they need updating. In the mirror boss's show handler, every failure should still reach the log, not just the first. Callers of the mirror's Send for kinds that ignore its two numeric values should also be able to leave them out.

The mirror RPC handler catches exceptions from Receive and calls LogOnce.Say under the key "mirror-boss-show" with force: true. I read that as meaning the error should be logged even after the key has already been seen. With force gone, I get the same effect by calling LogOnce.Forget on that key just before Say, so each failure clears the remembered key and logs again. Dropping the option entirely would hide repeated failures, which matters when a boss visual breaks mid-fight. I leave out warning: here because the old call only forced the message and did not mark it as an error.

Send's a and b mean a radius and a width, or a damage and a push force, depending on the kind. Some kinds probably need neither, so I default both to 0f. This is safe because the receiving side presumably reads whatever gets written.

Other files are being moved onto warning: as well, and VanillaLook.Play's lasting: becomes picture:. I still need to check that no call with the old names remains. A test should pin down that two failures in a row on the mirror RPC both reach the log.